The serializers' blank checks call `.ToString()` on values that are already strings before trimming, for example `responsibilityCode.ToString().Trim()`. The call does nothing and makes the guards harder to read. Remove it everywhere, and keep the same XML output for null, empty and whitespace-only values.

In this file the serializer writes `personResponsibility` only when `responsibilityCode` is non-null and not blank after trimming. It adds the `responsibilityDescription` attribute under the same kind of check. Both checks call `.ToString()` before `.Trim()`. The null test runs first and `&&` short-circuits, so that call can only ever run on a non-null value. If these members are strings, as their use as attribute values suggests, `ToString()` returns the same instance. Dropping it leaves the behaviour unchanged. I'm keeping the explicit null-and-`Trim() != ""` form instead of switching to `string.IsNullOrWhiteSpace`. That keeps the edit small and identical across the many files that repeat this pattern.

The same pattern appears in CAData, WasteCenter, EntityName, Sex, PersonJob, PersonID, EntityId, SpanishCenterId, MunicipalityData, Association, SpanishAddress and WasteTransferOperatorCenterEntity, so I apply the same edit there. I still need to confirm each of those members is typed as string; otherwise `.Trim()` won't compile. A test should check that null, "", and "  " values omit the element or attribute, and that a non-blank value still produces it.